When refreshing OneStream links, an anchor whose data connection has invalid member mappings gets the error message and an error count, but its adaptor status is reset to the enum's default value. Other bad references are marked as failed. Invalid member mappings should also leave the anchor in a failed state, so the status matches the reported error.

In the invalid-members handler, the method formats RefreshLinksInvalidMembersMessage with the connection name, adds that message to refreshProcessInfo, and calls RegisterError on the StatusItem. After that it sets item.Data.AdaptorStatus to default(DataAdaptorStatus). Whatever the first enum member is, that value is almost certainly not a failure state. So the anchor reports an error and also carries a status that reads as neutral or fine. The comment there admits this choice and mentions BadReferenceOrWrongConfiguration as the value it avoided.

I'll set the status to DataAdaptorStatus.Fail. The new comment will say this matches the other bad-reference cases. I still need to check that ProcessInvalidValue and the other handlers in this class really use Fail and not BadReferenceOrWrongConfiguration. Whichever value they use, I want this handler to match it. A test should refresh a connection that has invalid member mappings. It should check that the message is added, that one error is registered, and that the anchor's AdaptorStatus ends up as Fail, not the enum default.